AddProdutoCommandHandler is a partial class spread over several files, and those files do not agree on what to call the database context or the raw-SQL repository. Some use the injected fields `_context` and `_sqlExecuteRepository`. Others go through the short aliases `xv` and `xw`, and a comment says one piece also calls the context `context`. A reader has to learn the aliases before trusting that every query and insert hits the same unit of work. The goal is one consistent naming across the whole handler, with no change in behaviour.

Right now the class declares the two injected fields `_context` (a NeoXContext) and `_sqlExecuteRepository` (an ISqlExecuteRepository). It also has two expression-bodied properties, `xv => _context` and `xw => _sqlExecuteRepository`. A comment next to them says the other pieces of the partial class use those short names. The grade, group-class, class, class-variant and variant-level helpers all read through `xv` with AsNoTracking. They insert with raw SQL batches through `xw.ExecuteSqlRawAsync`, which hand back the new identity in an `INSERTEDID` output parameter. Because the aliases only forward to the fields, every call already goes to the same context and repository.

Nothing is broken at runtime. The problem is readability and consistency. In one file the context is `xv` and in another it is `_context`, and the comment says a third name, `context`, turns up in CriaProduto. A reviewer scanning for every write to PrdArtigos, or for which calls share a transaction, has to keep these names in mind. The names `xv` and `xw` also say nothing about what they are.

I'll remove the two alias properties and their comment, then rewrite every use to the real field names across all the partial files, including this grade/class file and the product, attribute and banner pieces. The other choice is to keep the aliases and use them everywhere. That would keep an indirection that means nothing, and the fields are already the conventional names. Removing the aliases also lets the compiler do the checking: if any `xv` or `xw` use is left in a file I haven't touched, the build fails. So I can't end up with half a migration.

The rename touches only identifiers. The LINQ predicates stay as they are: the `SafeTrim` comparison on `DescGrade`, the lookups on `descGrupoClasse` and `descClasse`, and the unchecked `Find` for the size definition. The SQL text and parameter lists stay unchanged, and so do the `Convert.ToInt16`/`ToInt32` reads of `parameters[^1].Value`. Existing quirks stay too, such as the short overflow risk and the fallback to group 9. This refactor is not the place to fix them. The named `cancellationToken:` argument on the repository calls keeps working, because the receiver's type does not change.

Other things need a look. The comment mentions a `context` name inside CriaProduto. I need to check whether that is a parameter or local. If it is a separate variable, I should understand it before renaming anything, and not just replace text. I'll also search the rest of the project for any use of `xv` or `xw`, for example in tests or other handlers, though they are private so outside use is unlikely.

For tests, behaviour should be the same, so the existing handler tests should pass unchanged. The useful check is a product creation run against a fresh tenant. It should create the grade, group class, class, class variant and level rows once. A second run with a padded IntexGrade should reuse them, showing that lookups and inserts still go through the same context and repository. A clean build is itself the proof that no alias is left.